Our data-access layer is meant to behave like the old Jet engine. One gap remains: Jet compares text without regard to case. So a query such as `WHERE Nombre = 'OUTRO'` finds a row stored as "outro". Queries written for Jet probably rely on this. The layer should match text case-insensitively in the same way, and the test suite should prove that it does.

The existing test in AccesoDatosTests already checks several Jet behaviours: double-quoted string literals, TRUE stored as -1 so that `en_norma = -1` matches, and #…# date literals. It then deletes with `WHERE Nombre = "outro"` and expects one row to remain. Nothing checks case. A query written in different case from the stored value probably returns no rows today, because the backing engine most likely compares text case-sensitively by default. That is a divergence from Jet that legacy SQL can trip over without anyone noticing.

I want the fix inside Acceso_datos, not in the callers. The layer already hides Jet quirks behind ejecuta_actualizacion and the reading path, so case-insensitive text comparison should live alongside the -1 boolean handling. Where exactly it goes (collation on text columns at CREATE TABLE, or rewriting comparisons) still needs a look at how the translation works. Column-level collation feels more robust than rewriting each query. Either way, it must not change how stored values come back: the first row's Nombre should still read exactly as inserted, with its apostrophe and embedded quotes.

In the test, I extend the existing case instead of adding a new one, and rename it to mention maiusculas. The new assertion selects `Nombre = 'OUTRO'` and expects one row. It sits before the existing delete of "outro", so it checks against the row the test already has.